Enemy HP, damage and EXP reward stay the same at every level. The scaling formula never uses the enemy's level, so higher-level enemies are no tougher and give no more EXP. Enemy stats should grow with level, using the same curve the player's HP uses.

In EnemyBase, OriHp, damage and expValue are each built as base × (1 + Mathf.Pow(v, scale) − v), with v being vH, vA or vE from baseEnemy. `level` never appears in this expression, so the multiplier is a constant per enemy type. The terms look swapped: the coefficient is raised to the exponent instead of multiplying level^scale. The player's HP formula in PlayerControl already uses base × (1 + vH × level^scaleH − vH). I'll use that shape for all three enemy stats: v × Mathf.Pow(level, scale). At level 1, level^scale is 1, so the multiplier reduces to exactly 1 and the stat equals its base value. Level-1 enemies therefore get exactly their base stats, assuming level is 1 or more.

I keep Mathf.Round and the null check on baseEnemy. The enemy data probably needs a look, because vH/scaleH values that were tuned against the wrong formula may now give very different growth. A test should check that a level-1 enemy has its base hp, damage and exp. It should also check that an enemy at a higher level matches base × (1 + v·level^scale − v).